In the particle fader, the field holding the starting emission rate is called startIntensity. That name suggests a light intensity, when the field actually holds a particle emission rate. The name should say what the field holds, so the fade and restore logic is easy to follow and not confused with the light fader.

Today the fader reads myParticle.emissionRate into startIntensity when it sets up. While fading, it adds Time.deltaTime/fadeTime to lerp each frame and sets the emission rate to Mathf.Lerp(startIntensity, 0f, lerp). When lerp reaches 1, it writes startIntensity back to the emission rate before deactivating the object, so a later OnEnable fades from full again. Nothing about "intensity" applies here. The name probably reads as if it came from a light-fading script, and that misleads anyone reading the lerp. I'll rename it to startRate, which matches the emissionRate property it mirrors.

The field is private, so the rename stays inside this class. Its three uses are the setup read, the lerp call and the restore before SetActive(false). Behaviour must not change. A test should confirm that the emission rate still drops linearly to zero over fadeTime and returns to its original value after deactivation. I'm also giving loop and lerp variables clearer names in related scripts, as the same kind of cleanup.